When a new Library or Configuration object is assigned to the project manager, its item changes are never forwarded, because only the default objects created at construction are listened to. The old object also keeps reporting to the manager after it has been replaced. Changes should be forwarded from whichever Library and Configuration are currently assigned, and from no others, so that the manager's change notifications stay correct after files are swapped.

The constructor calls RegisterModelEvents, which, as its comment says, attaches the child OnItemChanged handlers to the default items only. The Library and Configuration setters check for the same value, store the new object and raise LibraryFileChangedEvent or ConfigurationFileChangedEvent, but they never touch OnItemChanged. An object assigned later is therefore never subscribed, and the replaced one stays subscribed. I could call RegisterModelEvents again from each setter, but that would probably re-attach handlers to the other child too and cause duplicate notifications. The narrower fix is inside each setter. Before the assignment I unsubscribe Library_OnItemChanged (or Configuration_OnItemChanged) from the old object, and after it I subscribe the handler to the new one. Removing a handler through a new delegate works because delegate equality compares target and method. Both the old and the new value may be null, so each side needs a null guard. The same-value early return prevents a double subscription when an object is reassigned to itself. I also update the constructor comment.

A test should assign a new Library and check that its item change reaches the manager, and that a change on the replaced Library no longer does. The same checks apply to Configuration, and assigning null must not throw.